Importing the station/elevation Excel sheet fails when a row has an empty station cell. The row still becomes a point with a null Station, and building the profile then breaks. Such rows should be skipped, the same way the chainage sheet already handles them.

Right now the loop over zdt, which starts at row 1, always creates a ZDdata. It sets Station only when column 0 is non-empty and then goes on to fill the elevation from column 1. So a row with a blank station still yields a point whose Station is null. The existing comment already notes that this fails later when the profile is built. I want an early continue when column 0 is empty. It matches how the chainage sheet treats empty rows, and it keeps bad points out of the data instead of patching around nulls downstream. Giving these rows a default station would be wrong, because there is no meaningful value to invent.

The edge case is a row with an elevation in column 1 but no station. That elevation is now dropped without any notice, which I think is acceptable because a point has no location without its station. The comment at this spot needs updating to say that such rows are skipped. A test should load a sheet with a blank-station row between valid rows. It should check that the resulting list leaves that row out and keeps the others in order, and that building the profile no longer fails.